In snow levels the player is meant to feel slippery: speeding up and slowing down gradually, and sliding on after input stops. Right now movement in snow is as instant as in every other weather, so the snow effect is lost. This affects both keyboard control and tilt control. Rain and other weather should stay instant.

Both movement paths, keyboard (`direction`) and tilt (`dir`), set `currentSpeed = targetSpeed` before checking `GameLevel.wind`. The snow branch then calls `IncrementTowards(currentSpeed, targetSpeed, accel)` with half `Acceleration`. But the two values are already equal, so the ramp does nothing and any speed from earlier frames is thrown away. The fix is to stop overwriting `currentSpeed` ahead of the branch. Instead I assign it directly only in the rain case and in a new final else. That way snow with `!Sliding` works from the previous frame's speed, and every other case keeps behaving as it does now. Snow while `Sliding` is true falls into the else and stays instant, as before.

Tests should cover snow in both input modes. From standstill with full keyboard input, the position after a short run should reflect only part of full speed. With tilt, after input is set to zero, the player should keep drifting instead of stopping dead.